The load screen breaks when the save file has no closing tags. The loader reads until it meets a line that is exactly "</Datos>". If the file ends before that line, it goes past the end and throws, so none of the saves are listed. A file written without its closing lines should still show the saves it holds. There should also be a test that covers this.

In Cargar, the read loop runs while stringRaw != "</Datos>". Each pass calls r.ReadLine() and adds stringRaw.Length to a counter. If the file never contains that closing line, ReadLine returns null at the end of the stream and the Length access throws. So a truncated save makes MenuGF_Load fail outright, when it should list whatever names it can read. The smallest fix keeps the sentinel check and also stops at the end of the stream (&& !r.EndOfStream). I prefer that to a null check inside the body, because the loop then never reads past the end in the first place. Files that do close properly stop at the same point as before. I'll fix the comment above the loop so it describes both ways the loop ends.

On the test side, the MenuTests WriteSaves helper moves up into GameTest so other suites can build save files too. It gets an overload with a flag that leaves off the "</User>" and "</Datos>" lines. The existing load test should first write one unclosed save, open MenuGF_Load, and assert that the name "Eva" is drawn. That pins down that a missing terminator no longer throws and that the entries are still parsed. The test then goes on to the normal two-save flow.